The barcode abstraction interfaces hide every ZXing type behind a file-local alias, so readers see names like BarcodeResult, BarcodeSource, BuildHint, EncodeHint and RenderOptions where ZXing's own types are meant. Nobody can tell at a glance that these are ZXing types, and the names don't match ZXing's documentation or the rest of the codebase. The interfaces should name the library's real types directly. IBarcodeBuilder, IMatrixEncoder, IRenderer and IBarcodeSetBuilder should keep exactly the same shape and behaviour.

Today the file opens with a block of using-alias directives. BarcodeResult maps to ZXing.Result, BarcodeSource to ZXing.BinaryBitmap, BuildHint to ZXing.DecodeHintType, EncodeHint to ZXing.EncodeHintType, and RenderOptions to ZXing.Common.EncodingOptions. BarcodeFormat, BitMatrix and ConfigurationSettings are aliased under their own names. The interfaces then use the invented names. Since aliases are purely lexical, the compiled signatures are already the ZXing types; the cost is only readability and a vocabulary that is local to this file.

I'll replace the aliases with namespace imports of ZXing, ZXing.Common and System.Configuration, then spell out Result, BinaryBitmap, DecodeHintType, EncodeHintType and EncodingOptions in IBarcodeBuilder, IMatrixEncoder, IRenderer and IBarcodeSetBuilder. Because each alias resolved to exactly the type now written, implementers and callers see identical signatures, so no other file should need changes. ConfigurationSettings isn't used in the interfaces here. I'm keeping System.Configuration imported, which is probably harmless, rather than checking whether the unshown part of the file needs it.

The main risk in importing whole namespaces is ambiguity. ZXing declares many types, and ones like Result could collide with a same-named type from another imported namespace, while a global-namespace type elsewhere in this project would quietly take precedence over the imported one. System.Drawing is imported alongside. I need to check that nothing in the unseen middle of the file, such as IConfigurable, refers to a name that is now ambiguous. A clean build is the real test. A small compile-level test implementing each interface with the ZXing types would pin down that the signatures stayed the same.